The dressing test registers a fake "M_F_0002" animation clip before the first frame. That clip does not come from the real motion set, so the test checks a list the game would never build. I want the test to run against the real motions only, and still check that cycling left and right wraps correctly.

The test builds the scene and then registers an extra AnimationClip named "M_F_0002" through Assets.Register before calling Player.Frame. Because of that, AvatarTools.m_NowCharacterMotion holds three clips, "M_F_0000", "M_F_0001" and "M_F_0002". The left-wrap assertion then expects "M_F_0002". So the test is partly checking a clip it injected itself rather than the motions the dressing setup actually loads. I drop the registration so the motion list comes only from the regular assets. I could instead keep the fake clip and add a comment, but that would still hide whether the real set wraps correctly.

With the injected clip gone, the expected motion list becomes "M_F_0000" and "M_F_0001". Starting from the first motion, ChangeCharacterMotion("left") should then wrap to the last entry, "M_F_0001", and "right" should come back to "M_F_0000". The right-wrap assertion stays as it is. What the test should pin down is that wrapping works with two entries, where left from the first lands on the second.